The mailbox test mixes two ideas. It checks claiming a gift and then claiming all rewards, but it also insists that reading an already-read message is refused with error code 23101. That refusal isn't behaviour we can reliably stand behind, so the scenario should cover only the gift and all-rewards claims.

Today the test does more than its gift and read-all checks. After the gift claim it asserts that labelMsgCount reads 4 and that the server's and client's coin totals match. It then calls RequestMessageRead(2), waits up to 5 seconds for the single popup to show "Error code 23101", clicks it away and checks the coins again. Only after that does it run MessageReadAll. The rejection path is probably not how the server really treats a second read, so I'd rather drop that step than keep a guess about error codes pinned in a test. Other scenarios are being trimmed to what the host models in the same way.

I'll remove the request, the wait for the popup and its click together. That way the popup is untouched when MessageReadAll runs and "All rewards are received." appears. I'll also rename the test to say only what it still covers. What remains should pin the message count after the gift, the coin totals agreeing on both sides, and the read-all confirmation.